When a chart builds a data schema from plain data items, the column types are inferred wrongly. The first value seen for each property does not take part in type detection. A property that only appears in the first item can end up with no usable type. Each property should get its number, string, date or boolean type from the first value that reveals it. The schema builder should also take the whole data option instead of separate pieces.

In the schema-building loop, each property name is looked up in `fields`. If it is missing, a `_NullDataField` is created, and the code does `field = fields.@set(...)`. A few lines later it checks `field is INullDataField` to decide whether to upgrade the field to `_NumberDataField`, `_StringDataField`, `_DateDataField` or `_BooleanDataField`. That only works if `@set` hands back the field it stored. It probably returns the collection, Map-style, or something else that is not the field. Then the check fails on the first encounter, and that first value is never used for typing. The upgrade branches share the same pattern, so `field` also holds the wrong thing after each upgrade. This is harmless within one iteration, but it is fragile.

The fix is to assign the new field to `field` inside the argument, as in `fields.@set(propertyName, field = new ...)`. That way the local always holds the real field object and nothing depends on what `@set` returns. I'll keep the existing rule that a string parseable as a date becomes a date field, with string taking priority only when parsing fails.

Separately, the caller moves to `_buildDataSchema(items, dataOption)`, so the builder's signature must change to match. Where the date-string parser comes from then still needs a look. Any other callers need updating too.

A test should feed a single item and check that each property gets the right typed field, not a null field.